The level-finish tests have grown wordy and drift from the style of the other scene test classes, which are being tidied at the same time. Names are long, types are spelled out where `var` would do, and setup carries steps that probably add nothing: an extra frame step before driving, explicit positions that no assertion reads, and a camera component bolted on in one test that belongs with the camera helper. I want these tests shorter and consistent with their siblings, still pinning the finale, lake, level 1-2, fail-zone and earthquake behaviour, so they are quicker to read and change.

Today each test builds a truck, a menu canvas and some scene objects, drives the truck into a trigger zone, advances time with Host.Run and checks the outcome. The finale test adds RCCCameraOrbit to the camera itself after calling Cam, and calls Host.Step(0.02f) before driving. It uses Text and Image from UnityEngine.UI through a using directive, gives its objects long local names like truck and target, and places FinalPos and FinalPosC at hand-picked vectors whose exact values only matter because the asserts repeat them.

Most of this is noise. The finale needs the orbit component on the camera, and the earthquake test uses the same Cam helper, so I move RCCCameraOrbit into Cam. That means the earthquake camera now carries it too. I need to check that Earthquake does not react badly to an orbit component being present. It only looks at farClipPlane, SmoothFollow and the mobile controller, but the component is new to that scene. For the UI types, InfoText already returns the text, so var is enough. The one Image I keep I name in full, and the using directive goes. Locals become t, x, tree and cam, in line with the combat tests, which already use t for the truck.

The finale positions become Vector3.one * 50 and Vector3.one * 60. Any two distinct points work, since the test only checks that the truck and camera snap to FinalPos and FinalPosC after the 3.1 s wait, and exact float equality still holds for values that are copied rather than computed. I drop the Host.Step(0.02f) before Drive. The combat tests drop the same call, so Start-time setup probably runs on the first Host.Run or inside Drive, but I should confirm the Finalizer has its references before the trigger fires, or the dark panel and SmoothFollow asserts at 1 s will fail.

In the lake test the tree sits at z = 15. Nothing reads that, because the assert is about winch.baglan, the joint's breakForce and canControl, so I remove the placement. The same goes for EraseRock at z = 100 in the earthquake test, where only erase.enabled is checked. I should make sure neither script uses distance to the player, since both objects now start at the origin next to the truck. The level 1-2 test sets the body's velocity from P instead of a literal. It only has to be nonzero so that zeroing it on entry is observable, and that holds as long as P is not zero, which it cannot be if the zone and drive logic make sense.

In the fail-zone test I reduce the check to On(m, 0). The test is about the fail panel appearing once, 2 s after entry, and the second-entry check that follows still catches a repeat. Test names lose filler words such as "The" and "Level" but keep the behaviour and timings, for example FailZoneFails2sAfterEntryOnce and LakeFinishHooksTreeFinishesAfter5s.

After this, the tests must still pin down the same things: the finale darkens the screen and disables follow within a second, deletes CanDelete objects, snaps the truck and camera, attaches the line and hinge, and finishes once the tree tilts past KopmaAcisi. The lake and level 1-2 finishes come after 5 s and not at 4.9 s. Failure comes just after 2 s and only once. The earthquake plays rumble, shows dust, shows its message, then releases the rock and finishes. Every timing boundary stays as it is.